The button-management script declares a local tween variable in several handlers (for the main button, the letter buttons, and the catch and miss category menus) and overwrites it with each animation call without ever reading it. The code reads as if it means to keep a handle on an animation, which it never does, and one comment even has to explain that the variable is unused. This dead bookkeeping should go so each handler plainly starts its tweens. Every button must still animate the same objects, in the same order, with the same one-second duration.

Each of these handlers declares a `UITweener anim` (`anim1` in the miss branch), then assigns `UITweener.Begin<TweenTransform>(target, 1f)` to it several times in a row, once per object that should animate. The variable is never read afterwards. Each assignment simply throws away the previous value, and the last one is dropped when the block ends. The comment in the first branch says so outright: Begin restarts a TweenTransform on the object with a one-second duration, and anim is reassigned and never read.

So nothing is broken at run time. The problem is readability and noise. A reader sees a named tween and reasonably looks for where it is paused, chained or checked, and finds nothing. Code analysis tools probably flag these as unnecessary assignments too. The actual work is the side effect of Begin, which configures and enables the tween on the target object. The returned reference is never used here.

I could keep one variable and use it, for example to hook a completion callback. But nothing in these handlers waits on a tween. The collider and sprite toggles that follow run immediately. Adding that would change behaviour, not tidy it. I could also split the lines into discard assignments, but that keeps the clutter. The plainest option is to call Begin as a statement and let the return value fall away. C# allows that for method calls, and it shows that the call is made only for its effect. I'll do this in all five places, including the branches under `!cl.GetComponent<BoxCollider>().enabled` and the else branches of the catch and miss menus, so the pattern does not linger anywhere.

What must not move is the order and set of calls. The first branch tweens `cls`, `alph`, `catchlettr` and `misslettr`. The second tweens `alph` then `cls`. The letter branch tweens `catchlettr` and `misslettr`. The catch collapse tweens the four `cat*` objects, and the miss collapse tweens the four `mis*` objects. Each keeps `1f`. The surrounding collider and sprite lines stay exactly as they are, including disabling `cl`'s collider in the second branch, which decides which branch the next press takes. Because Begin on an object whose tween is already running restarts it, the order matters if any targets overlap, so I'm keeping each sequence exactly as it is.

The comment in the first branch has to lose its clause about `anim` being reassigned, since there will be no such variable. It should still say what Begin does. The comments in the collapse branches talk about the `cat*` and `mis*` targets versus the `catch*` and `miss*` buttons, and remain accurate as they are. The other scripts touched in the same pass get the same kind of tidy-up of needless temporaries and don't depend on anything here.

Automated tests are awkward for this MonoBehaviour. The useful check is in play mode: pressing the main button in either collider state, opening the letter buttons, and collapsing the catch and miss menus should enable a TweenTransform on exactly the same objects as before, with a one-second duration. The colliders and sprites should end up in the same states. If a test harness exists, it could assert which GameObjects have an enabled TweenTransform after each handler runs.